Importing a transfer package leaves clutter in the temp folder. When reading an attachment from the zip or saving it to the database fails, its temporary file stays on disk. Building a temp path with an extension also leaves an empty temp file behind every time. Separately, when an entry has no document references at all, attachment processing is skipped completely, so attachments from earlier references that were removed are probably never cleaned up. Temp files should be removed whether the save succeeds or fails, and entries without references should still be processed.

In SaveAttachmentsFrom I return early when the entry is null or its DocumentReferences is null. The method has two halves: one finds new or current documents with an AttachedDataID, the other finds old or deleted ones. That second half probably draws on something other than the entry's current references, since they are the ones that vanished. The early return on null references skips it. I'll keep the guard for a null entry only. When DocumentReferences is null, newDocs becomes an empty PR3Document array, so everything after it runs unchanged, just with nothing new to save.

In the attachment save routine, tempFilename is declared inside the try and deleted only on the success path. Any ZipException or database exception is caught and logged, and the temp file is left behind. I'll hoist tempFilename out of the try, initialised to null, and move the delete into a finally block guarded by a null check. The null check covers Path.GetTempFileName itself throwing before a name exists. Throwing from a finally would mask the original failure and skip the return of the pre-existing attachmentId. So I'll wrap the delete and catch IOException and UnauthorizedAccessException, logging each like the other errors. I catch those two types on purpose rather than a blanket Exception.

GetFullPath calls Path.GetTempFileName only to get a unique name, then rebuilds the path with a different extension. GetTempFileName creates a zero-byte file, so every call leaks one. I'll delete that file straight away and keep the name. There is a small window where another process could take the same name, but the final path carries a different extension, so a clash is unlikely. Callers of GetFullPath still need a look, in case any of them relies on the original file existing.

Tests should check that an entry with null DocumentReferences no longer returns early. The old or deleted branch should still be reached, with no new attachments saved. A forced failure while reading or saving should leave no temp file, and the method should still return the original attachmentId. After GetFullPath, the temp folder should gain no stray empty file.